The filter button controller reaches deep into the list's data source for its filter state. Most places go through the page's items view, its data source and that source's filtering settings, but one place uses the page's source. The filter model and the filter-page factory should instead be read and set on the page itself. The page's filter should be the one its data source requests with, and the items area should be hidden and restored while the filter panel is open. The button's marker, the search, reset and unbind behaviour, and the draft kept on close should not change.

Today the controller reads and writes filter state in several ways. On bind it sets the marker from Element.Page.ItemsView.DataSource.Filtering.FilterModel. The search, reset and unbind handlers, and the marker refresh after closing, go through the same chain. One branch goes through Element.Page.Source.Filtering.FilterModel instead. When the button is pushed, the filter page comes from CreateFilterPageDelegate on that filtering object. The items view is hidden and then shown again under the "filter panel state" key. So the controller depends on how the page's items view and data source are put together, and two different paths lead to what should be one filter model.

The page now has its own FilterModel and CreateFilterPageDelegate, and both forward to DataSource.Page. FilterModel used to be a separate backing field with SetProperty, so the value the controller set was probably never the one the request used. With the forwarding in place, the page is the single place to ask. Setting CreateFilterPageDelegate also enables the search panel's filter panel, so whether the button is available follows from whether a delegate is set. The search panel now holds a FilterButton and a FilterPanel. FilterButton has a Marker backed by its attention indicator, and FilterPanel has a Page property that parents the filter page. Those are the members this controller already uses through Element.

I will point every filter-model access at Element.Page.FilterModel. I will take CreateFilterPageDelegate from Element.Page, and for now keep the local name filteringSettings for it. I will hide and show Element.Page.ItemsContainer in place of ItemsView. The ControllerBinders using is then unused and goes. I could keep a cached reference to the filtering settings, but the settings classes now take a general DataSource<MODEL>, so that path is no longer the one to use. Going through the page is simpler and avoids the split between Source and ItemsView.DataSource.

The behaviour should not change otherwise. The marker on bind reflects a filter applied before binding. Closing without a search keeps the edited form as a draft and leaves the marker alone. After a search or reset, _searchStarted is cleared and the marker then follows the applied filter. Reset replaces the panel's model with a fresh one and clears the page's filter. The other clearing path also sets the filter model to null and drops the cached draft. The show and hide calls must use the same "filter panel state" key, or the items area stays hidden. Who else still reads ItemsView or the filtering settings' filter model still needs a look, since they would now miss the page's value.

A test should cover the following. A search sets Page.FilterModel to the model built from the panel, the data source sees the same object, and the marker turns on. A reset sets the filter model to null and turns the marker off. Closing without a search keeps the draft and leaves the marker as it was. Binding to a page that already has a filter shows the marker. The items container is hidden while the panel is open and shown again after it closes.